Mission progress is counted wrongly. For the chest, magnet and shield missions, the saved total is thrown away during a run and then the run's count is added again at death. A single shield can therefore count twice, and progress from earlier runs is lost. Jump and crouch missions should be met by the jumps or crouches of the current run alone, but saved progress is being added in. The game-over screen's mission bar also shows the total from before this run. Each item should count once, progress should add up across runs, and the game-over bar should match what is saved.

When a mission-two kind of "C" is active, the mid-run check compares the goal with m_MissionCoin plus GameSaves.Mission2Progress, and only Die changes the stored value. The other three kinds behave differently. While their goal is still unmet, they write this run's m_MissionChest, m_MissionMagnet or m_MissionShield straight into Mission2Progress. Later, Die adds that same run count onto Mission2Progress, as it does with m_MissionShield. So the run's pickups are counted twice, and whatever earlier runs had saved is overwritten before the addition. One shield in one run should leave the stored progress at 1, and a second shield in the next run should finish a "pick 2" mission. The current code does not guarantee either.

The fix is to make all four kinds work like the coin kind. I will drop the else branches that assign the run count to Mission2Progress, so Die becomes the only place that changes it. The mid-run checks for these kinds presumably already add the stored progress to the run count, the way the coin check does, so this should be enough. I'll confirm that before relying on it. I could instead keep the assignment and skip the addition in Die. That would still throw away earlier runs' progress, so it is the wrong way round. I'll also update the comment above the coin check so it states one rule for every kind.

Jump and crouch missions in Mission3 compare the goal against Player_Controller.instance.m_MissionJump or m_MissionCrouch plus GameSaves.Mission3Progress. These missions are meant to be met within a single run, so including the stored value can complete them early. I'll compare against the player's per-run counter only. The branches that follow these checks when the goal is unmet stay as they are; I still need to look at what they write and whether it interacts with this.

Die currently calls GameMenu_Controller.instance.GameOverStats() right after MoneyManager, before the Mission2Progress accumulation runs. The game-over bar probably reads the stored progress, so it shows the pre-run value. I'll move that call to just after the accumulation block. It then still comes before the all-missions multiplier logic, which is fine because that logic depends on mission status rather than on the stats display.

Tests should pin down several things. A coin mission with 4 stored and 8 collected in the run should show 12/30 on both the game-over fill and the main-menu fill, and save 12. A shield mission should save progress of exactly 1 after a run with one shield and complete on the second shield in the next run. A jump-3 mission should stay unmet after two jumps even when unrelated stored progress is non-zero, and become accomplished on the third jump.